Opening a call log entry for editing shows nothing useful right now. The constructor only keeps the data and never builds the controls, so the name, number, time and line do not appear, and there is no way to save the caller as a contact or to delete the entry. The view should show the entry and whether the caller is new. It should offer the phone book's add form filled with the caller, leaving the name blank for an unknown caller. It should also delete the entry on request and close once the user has finished.

Today LogEditView's constructor only stores the PhoneLogData in m_data. It takes name, number and dateTime but never calls InitializeComponent, so the designer's labels, the PhoneBookPanel and the delete button are never created. Nothing is wired up, so PhoneLogView places an empty control over the list. The first step is to call InitializeComponent and fill in the labels. The date label gets the time followed by data.LineIdName. The "new" flag label is visible only when data.IsNewContact is true.

I want to reuse PhoneBookPanel and not build a second contact form. Its ShowCallLogAddContact can prefill the name and number. When the name equals Resources.UnknownUserName I pass an empty string so the user types a real name instead of saving the placeholder. When the panel raises AddContact, the node goes to OnUpdate so the log entries take the new name. It then goes to the sibling PhoneLogView in Parent.Controls through its AddContactEventHandler, which probably passes it on to the phone book. The panel's CancelContact closes the view. The delete button raises RemoveLogEvent with m_data and then closes.

Closing removes the control from its parent and disposes it. That depends on Parent still being set when these handlers run, so OnUpdate must not detach the view first. I should check this. Tests should cover an unknown caller opening with a blank name and the new flag following IsNewContact. They should also cover saving a contact renaming the log rows and reaching the phone book, delete removing the entry, and the view leaving its parent after save, cancel or delete.